The firmware-update window no longer builds. The enum members it uses for the file type and the device command have been renamed to upper case elsewhere in the project. The update flow should compile again and still send the firmware file and then reboot the device.

The background worker in the Firmware window sets vm.Phase to 1 and sends the chosen file through Workspace.Discovery.SendFile, passing FileType.Firmware and a progress callback that computes a percentage and elapsed seconds. It then sets vm.Phase to 2, sends CommandType.Reboot, and sleeps while showing the reboot progress text. The enums are probably now upper-case (FIRMWARE, REBOOT), which would explain why these references stop compiling. That fits the same sweep in another form, which now uses a static import of Workspace and casts ProtocolId values.

The fix is to refer to FileType.FIRMWARE and CommandType.REBOOT. I'm not adding aliases on the enums, because the rest of the project is moving to the new names. The call order, the progress math and the sleep stay as they are. I still need to look for any other uses of the old member names. A test should check that the send uses the firmware file type and is followed by a reboot command.